Every query-to-SQL converter that builds on the KPI query repeats the same boilerplate. Each one turns the KPI query into SQL text and wraps it as a subquery. Each one also filters on allowed structure elements and copies numeric row values into the result by hand. These copies have started to drift apart in small ways. I want that shared behaviour in one place in the base classes, with no change to the SQL or the results.

Today ConvertKpiQuery returns the KPI query's SQL string or null, and every caller immediately does new SqliteSqlBuilder().FromTable($"({kpiSql})"). The historic drill aggregations converter does this once per period, and the plain drill, dynamic colour, current data and element-name search converters each do it too. The allowed-elements IN filter is copied between CurrentData and DynamicColor. On the executor side, each executor has its own loop that keeps values that are doubles, sometimes skipping one column. So I'll have the base method return the wrapped builder, renamed SelectFromKpiQuery, and keep the null meaning "asks for nothing" so the early return or continue still works. I'll add a WhereStructureElementAllowed helper that does nothing when the list is null. I'll also add an executor CopyNumbers that takes the excluded column names.

Exclusions are the edge cases. Drill aggregations must still skip TotalCountAlias. DynamicColor must skip StructureElementIdAlias. Historic drill aggregations copies every double. NULL aggregates still drop out because only doubles are copied. CurrentData keeps its condition of a grouping structure plus a non-null list, now split across the caller and the helper. Callers with no remaining SqliteSqlBuilder use lose that import. The base class's history path also uses the new method. Tests should check that the generated SQL and parameters are unchanged for each converter, and that excluded columns stay out of ValuesByColumnName.